The Android file service is never found through DependencyService, so asking for IFilePath gets nothing. Even when reached, GetBytes always returns null and CreateLocalDirectory does nothing. Images saved by the app cannot be read back by folder and name, and local folders such as Logs never appear.

Today FilePath_Android has no Xamarin.Forms.Dependency registration, so DependencyService.Get<IFilePath>() probably returns null. The other Android services (DeviceIDAndroid, Version_Android, SaveAndroid and the rest) are getting the same assembly-level attribute, and I'll add it here too. GetBytes only sets data to null inside a try and returns it, and CreateLocalDirectory has an empty body. Both should work under the ApplicationData special folder: GetBytes reads Path.Combine(ApplicationData, folderName, fileName) with File.ReadAllBytes, and CreateLocalDirectory calls Directory.CreateDirectory on Path.Combine(ApplicationData, directoryName). I'm choosing ApplicationData because the saved images probably already land there, so reading them back with GetBytes("Images", name) should find them. I still need to confirm where SaveBytesToFile writes.

The existing catch stays, so a missing file still gives null rather than an exception. Directory.CreateDirectory does nothing if the folder already exists, so repeat calls are fine. AddToLog, RunProcess and SaveFile stay empty, and I'll update their doc comment to say so. A test should point the config home at a temp folder, then save a.png, read it back through GetBytes("Images", "a.png"), and check that a Logs folder exists after CreateLocalDirectory("Logs").